The frame-type enumeration used for CAN traffic now comes from the shared types namespace and uses different member names. This base class still refers to it by the old names, so the traffic classes no longer line up with the shared definition. Please bring them into line without changing how frame type bytes are built or read back.

Here the type byte is built by OR-ing in one of the error, remote, transmit or receive values, checked in that order. SetMessageType sets IsRx, IsTx and IsRemote by comparing the whole byte for equality against the receive, transmit and remote values. The related error-frame and FrameType code elsewhere uses the same members, plus FDFrame and Default. None of that logic needs to change. Only the member names the code refers to are stale, so this is purely a rename: ERROR, REMOTE, TRANSMIT and RECEIVE. FDFrame and Default keep their names. I could put aliases with the old names back into the enum, but that leaves two spellings for one value. It is cleaner to move every caller over.

The sibling file also needs a using for CALVETIX.Shared.Types. I should search the project for any other uses of the old names. Tests should check that type byte 0x01 decodes as Rx and 0x02 as Tx, that 0xC1 with DLC 9 gives a 12-byte CAN FD receive frame, that LIN frames decode, and that an unknown type or an unsupported data type gives an empty string.